The test helpers for the Planner UI tests can only dismiss a message box by closing it. They cannot answer a Yes/No question, and they can only raise a control's Click event. The new worksheet tests need to confirm a delete by pressing "Yes" and to drive other user events such as double-click and leave. Without that, the delete path and similar interactions cannot be covered by automated tests.

Today WhenMessageBox starts a Forms timer that polls for an open message box for up to ten seconds. It reads the box's private string fields and hands the text to the caller, then always calls box.Close(). For a confirmation such as the worksheet's delete prompt, closing probably counts as a refusal, so the test never reaches the code path it wants to check. I'll generalise the helper: the caller names the button to press, and the helper looks for a Button among the box's controls whose text, with the "&" mnemonic marker stripped, matches. It clicks that button with PerformClick, or falls back to Close when nothing matches. Passing "" keeps the old behaviour, so WhenMessageBox becomes a thin wrapper and its existing callers don't change.

Click uses reflection to invoke the protected OnClick. The new tests also want OnDoubleClick, OnLeave and similar handlers, so I'll factor the reflection into a general Raise that takes the method name. Some On* methods are overloaded or take other event-args types, so the GetMethod lookup has to ask for the single-EventArgs signature explicitly to avoid an ambiguous match. A test should pin down that answering "Yes" to the delete prompt actually marks the row deleted and takes it out of the grid, which the sales-tax worksheet test checks.